The timecode editor assumes 25 frames per second when it turns hours, minutes, seconds and frames into a total frame count. Material at other frame rates therefore gets wrong totals. The frames field can also reject values that are valid for the configured rate. The control should honour its configured frame rate throughout.

Right now the method that builds the total from the date-time picker multiplies hours by 3600 × 25, minutes by 60 × 25 and seconds by 25, then adds _framesUpDown.Value. The 25 is hard-coded, so the _frameRate field has no effect on the result. Setup writes _framesUpDown.Value directly, and as the comment there says, that throws unless frames lies between the up-down's Minimum and Maximum. Those bounds are probably still designer defaults rather than _minFrames/_maxFrames. I'll use _frameRate in the arithmetic and fix the comment so its 25 fps example is clearly just an example.

I'll also set Minimum and Maximum from _minFrames and _maxFrames before assigning Value, so the assignment can't throw for in-range input. Set Minimum first: if the existing Maximum were below the new Minimum, that ordering would probably fail, so this needs a look. I still need to check that _frameRate, _minFrames and _maxFrames are assigned before this setup code runs. Tests should cover 01:02:03 plus 4 frames giving 93079 at 25 fps and a different total at another rate. They should also check that a frames value at _maxFrames is accepted.